Saving behaves wrongly in two cases. With a configuration open read-only, File > Save still writes over the locked file. In Save As, if I pick a name that already exists and then Cancel the "Configuration File already exists" question, the configuration has already switched to that other file. A later plain Save overwrites it even though I backed out. If I answer No and pick a different name, the window afterwards reflects the wrong file. Save should leave a read-only file alone. Save As should move to a new file only once that file is actually written.

Right now mnuFileSave_Click calls g_objConfigData.Save(Nothing) whenever a configuration exists, so read-only status is ignored, and the Save menu item is enabled whenever a configuration is loaded. Inside clsConfigData.Save, the name passed in is assigned to m_strFileName and qualified before the existence check and the overwrite prompt. Backing out at that prompt therefore still leaves the object pointing at the existing file. mnuFileSaveAs_Click also ignores the result of Save and reopens strFileName, which is the first name picked. After a No, where Save asks again through the same dialog, that is not the file that was written.

The fix in Save is to work on the local strFileName through QualifyFileName, the existence check and the prompt. m_strFileName and m_strProjectName are set only after the prompt is past. I prefer this to saving the old name and restoring it on every exit path, because there are several such paths. In the menu handler, I stop when Save returns False and take the final name from dlgSaveFileConfig.FileName before Open and UpdateTitle. That dialog holds the name actually written after a second pass. For read-only files, I guard the Save click on IsReadOnly and disable mnuFileSave in the same state, so both the menu and any direct click are covered.

Edge cases matter here. Opening the existing file only to show its version may raise its own read-only message, and that must not disturb the current object. The save dialog also asks its own overwrite question before ours, so a test has to answer both.

In the tests, I add a helper that answers the next Save As dialogs with a list of names in turn. It types each full path into the dialog's file-name combo box, accepts the dialog's own overwrite question when the file exists, presses Save, and chains to the next name. The read-only test should change strSecurityCode, click File > Save, and check that the locked file's bytes are unchanged. The Save As test loads KITCHEN and then DEN, and sets the code to 1234. After Cancel on KITCHEN, the title should still start with DEN. A plain Save(Nothing) should leave KITCHEN's code at 5555. Answering No and then choosing GARAGE should leave the title on GARAGE with the code 1234.